Several local variables and fields in DataLoadManager have misspelled or meaningless names. There is `spliter` for the delimiter array, `patternsaa` for the chosen story pattern, and `tex2` for a background texture that has no first texture beside it. The names make the loading code harder to read and search, and they invite more confusion in the parsing logic. The same kind of cleanup is going on in other scripts. I want these identifiers renamed to clear, correctly spelled names, with no change at all to how data is parsed, patterns are picked or backgrounds are loaded.

The delimiter field in DataLoadManager is declared as `spliter`, a char array holding only a comma. `explode<T>` passes it to `str.Split`. In the story setup, the chosen entry is `patterns[patternRnd]`, cast to IDictionary and stored as `patternsaa`. That variable is read for `"item"` and `"search"`, and later for the optional `"othImg"` background. In the background loader, the texture from `Resources.Load` is named `tex2` even though there is no `tex`. It is checked for null, handed to `image_control.setNowBGImage`, and then released with `Resources.UnloadAsset`. The behaviour is correct. Only the names are poor.

I'll rename them to `splitter`, `pattern` and `tex`. Before using `pattern` as a local, I need to check that no parameter or other local in the same scope already uses that name, or C# will reject the shadowing. The surrounding method probably uses `patterns` and `patternRnd`, which differ enough not to clash. `tex` sits inside the loop body that builds `bgfile`, so it only has to avoid other locals in that block. `splitter` is private, so nothing outside the class refers to it. I could rename through a wider search-and-replace, but `patternsaa` is used far apart, near line 510 and again around line 720. An IDE rename keeps every reference in step and avoids touching string keys such as `"othImg"` or `"search"`.

The other scripts in the same cleanup (`strBuilder`, `parcedata`, `cereal`, `scle_*`, `seceneNo`) are independent locals or private fields. They don't interact with these names. Nothing serialized depends on these identifiers, so saved data and the `"item"`/`"search"`/`"othImg"` keys stay untouched.

Since the behaviour is meant to stay identical, tests should pin down what already happens. `explode<string>` splits on commas, and the pattern's search ids and item list come out the same. A pattern without `"othImg"` leaves `back_img` null. One with it fills in `id`, `light` and `alpha` from the comma fields. Background 0, layer 2 still resolves to the `bg012` path, and a missing texture still skips `setNowBGImage`. A successful compile and one pass through story loading should confirm it.